When the data of a group is read back, the file name and the table name come out in each other's place. Code that asks for a group's data source then opens the wrong thing. The two values should land where the engine's calling order expects them.

GetDataFile reads group g from CPublicVariables.dbGraphics.ag[g] and fills the values through ref parameters. Its order today is format, table, file, grouping variable, grouping value. The callers probably follow the engine's order, which puts the file before the table. Both are ref string, so the compiler accepts the mismatch, and each name quietly ends up in the other's variable.

The method body assigns by parameter name. Swapping the two parameters in the signature therefore fixes every caller that already uses the engine's order, and the body needs no change. I could instead reorder the arguments at each call site, but the summary says the method returns the data "as the engine takes it". The signature should match that, and I will fix the summary's wording to match too.

I still need to check every caller. Any caller that already passes table before file would now break just as silently, so those need swapping or named arguments.

A test should use a group whose file name and table name differ, then check that each value comes back in the right variable. It should also cover a format where the table name may be empty.